GS1 composite symbols cannot be made yet. With `GS1CompositeOptions.Type` set to CCA or CCB over an RSS-14 Stacked symbol, the library refuses the value, just as it does for symbologies it does not implement. The 2D composite component above the linear symbol should be produced: a two-column CC-A or CC-B whose codewords carry the element string, with valid error correction, that standard readers can decode. A composite value with characters outside the allowed ISO 646 subset, such as "(21)A~B", should raise the `EncodingError` event with `BadValue` and should not throw.

The encoder side of CC-A and CC-B is written, and the note listing unimplemented symbologies no longer names MicroPDF417 or the composite components. The tests now need to check the rendered component and not just trust it. The existing PDF417 test relies on `StackedRows`, `AssertRap` and `Codeword`. `StackedRows` assumes that the image holds one stacked symbol and nothing else. `StackedRows` takes the dark bounds of the whole bitmap. In a composite, the linear RSS-14 Stacked part sits below the 2D component, so those bounds take in both symbols and the width and row-count checks would fail.

I am changing `StackedRows` to read the symbol at the top of the image. Top is the first dark row, and left and right come from scanning that row inward. This works because the first row of both PDF417 and the CC starts with a bar and ends with a bar, so it spans the full symbol width. The bottom of the dark area now belongs to the linear part, so callers pass the row count: 5 for the CC-A and 8 for the CC-B. With no count given, the old derivation and its exact-fit assertion stay in place, so the PDF417 test keeps its checks.

`Codeword` took a row index and a first cluster that defaulted to 0. CC symbols start at a row whose cluster depends on the symbol size, and I do not want to hard-code that table in the test. So the new `Codewords` helper takes every row and a set of column offsets. It learns the cluster from the first codeword and then requires each later row to step by 3 mod 9, with every codeword in a row sharing that row's cluster. That still checks structure without copying the encoder's start-row data. `AssertRap`'s `followedByBar` flag goes away. Every RAP I check is followed by a bar: a codeword, or the stop bar at module 54 of the 55-module CC row. In the 38-wide PDF417 rows the RAP at 27 already covers module 37, so the separate check on `row[37]` is redundant.

For the expected data I build the bit stream in the test and derive the codewords from it, which is easier to review than bare numbers. The stream for (11)990102 is the method bit 0, the four digit pairs as 11·d1+d2+8 in 7 bits, the 0000 alphanumeric latch, then "00100" padding. CC-A packs 59 bits into 6 base-928 codewords, and 59 bits fit in a ulong. CC-B starts with 920 and byte compaction 901. Of the 7 bytes, 6 form one group of 5 base-900 codewords and the last goes out as-is. `Math.Pow(900, k)` for k ≤ 4 is exact in a double. Each symbol's check count is confirmed through `AssertErrorCorrection`: 4 for CC-A, 8 for CC-B.

The edge cases are the left and right scan, which relies on a truly white margin and on the first dark row being the CC's first row, and the CC-B reusing the same `BarCode` after a type switch, which also checks that the image regenerates. The module width must divide evenly, and the existing assertion keeps that check.

Finally, the error path needs pinning down. "(21)A~B" holds a character outside the ISO 646 subset. The test subscribes to `EncodingError`, forces the image, and expects `BadValue`. Anything else, including an exception escaping, should fail the test.